BST configuration handling (reading all configuration files, reading or writing individual BST files, and removing them) only works when the active connection is Bluetooth. With any other kind of active communication client, these operations fail as soon as a command is sent. The BST configuration code should work with whatever communication client is currently active, so that configuring a BST device does not depend on the connection type.

Right now each BST operation in this class fetches `CommunicationManagerSingleton.Instance.CommunicationClient` and casts it with `as BluetoothCommunicationClient`. That appears in the read-all path, the per-file path that builds `fileIdBytes` from `_uniqueFileID`, and `Remove()`. When the active client is not Bluetooth, the `as` cast quietly yields null. The failure then shows up later, when `ExecuteCommand` or a similar call runs, not where the cast happened. A comment in the IQ2 client says exactly this. Nothing in these methods appears to need Bluetooth-specific members. They only issue commands, so the cast adds a transport dependency and gives nothing back.

I'll type the local as the base `CommunicationClient` and use the singleton's property directly. Then the `Bluetooth` using is no longer needed here. I prefer this over adding a null check or a type check that reports the wrong transport, because such a check would still block valid non-Bluetooth connections. One thing still needs a look: whether `ExecuteCommand` and the other members called here are really declared on `CommunicationClient` and not only on the Bluetooth subclass. The same cast pattern sits in the IQ2 configuration client and in the configuration handler, so those should change alongside this. A null client, meaning no connection at all, is still unhandled, same as before. A test should run read and remove against a non-Bluetooth client and check that commands reach it.